Cloning a PeriodBoxScore fails with an exception when its Players array is null, even though a null Team is handled without trouble. Cloning should work for box scores with no player data, and the copy should keep Players as null.

Right now the Clone method on PeriodBoxScore does a MemberwiseClone, then deep-copies Team through the null-conditional operator. It then builds a new BoxScoreMessagePlayerStats array sized to Players.Length and loops over the entries. If Players is null, reading Length throws a NullReferenceException. The comment in the code already admits this gap. A period box score with no player data is probably a real case in the feed, so the two members should behave the same way.

I'll leave a null Players array as null in the clone and not swap it for an empty array. Keeping null matches how Team is handled, and callers that check for null still see the same state. Both the array allocation and the loop bound need to handle null. Making the bound zero when Players is null is enough, because then the body never reads Players[index]. Null entries inside a non-null array are still cloned as null. Tests should cover three cases: a null Players gives a clone with null Players and no exception, a populated array is deep-copied into distinct objects, and null elements stay null.